The method declaration class in the CIL metadata code needs to keep working now that the module's table info is looked up by numeric table index instead of by the table id enum. Both the method's text dump and the lookup of its parameter rows must read the right table. They should behave exactly as before: same record size in the dump, same parameter range. This matters because the rest of the reader and rewriter depends on these lookups being correct.

Right now the method definition reads `Module.TableInfo[CilTableId.MethodDef]` to get the row size when it declares its dump record. Its parameter section reads `Module.TableInfo[CilTableId.Param]` to build a `CilTableSection<CilParam, CilModule>` that runs from `ParamTableIndex` to the next method's param index. When this is the last method row, that end bound is -1 cast to uint, which leaves the range open.

The table info collection is now indexed by an int. The new manipulation operation loops a counter from 0 to `CilTableStructure.MaxCilTables` and indexes `TableInfo[t]`, and it reaches single tables with `TableInfo[(int) CilTableId.MethodDef]`. An enum subscript therefore probably no longer compiles. I could add an enum-keyed indexer next to the int one. I would rather keep one access path and cast at the call site, the same way the new code does, so that every caller reads the table info the same way.

The cast assumes each `CilTableId` value equals its table number, and the other code already relies on that. The open-ended param range doesn't change. The `nCrunch.Common.MetadataExtraction` using looks unneeded in this file now, so I'll drop it. I still need to check that nothing else in the file depends on it. Other callers across the project that index by enum will need the same cast. A test should check two things: the dump record of a method keeps the MethodDef row size, and the last method in the table still enumerates all of its parameters.